The carried amount that bridges the stored opening balance to the report range currently runs through the report's start date itself. That day's movements then count twice, once in the carry and once in the report. The carry should stop the day before.

Right now sDateTo is set to dtpDate.SelectedDate1 formatted as yyyy-MM-dd. sDateFrom is the first day of the month returned by DbObject.Options.GetLastBeginMonth. So the carried amount (b) covers the first of the opening-balance month through SelectedDate1 inclusive. The report range probably also starts at SelectedDate1, which puts that day's postings in both the bridge and the range. The fix is to end the carry at SelectedDate1.AddDays(-1). I'm doing that with a date method rather than string arithmetic on the formatted value, so month and year rollovers come out right. I also need to update the comment so it says "the day before SelectedDate1".

Edge cases: if SelectedDate1 is the first day of the opening-balance month, sDateTo now lands before sDateFrom. The query that consumes these dates still needs a look to confirm an empty range yields zero rather than an error. The "0000-00" month handling only touches sDateFrom, so it shouldn't interact with this. A test should pin down that a posting dated exactly SelectedDate1 appears once in the report total and not in the carry. It should also cover a start date on a month's first day.